In the max/min value dialog, typing an invalid number still lets the dialog close. An error message appears, but if the old and new values still give a maximum above the minimum, the window closes with a successful result anyway. The dialog should stay open whenever either box holds an invalid entry, so the user can fix it instead of silently keeping a stale value.

Right now each text box is checked on its own with the regex and `double.TryParse`. A failing box shows its error and keeps its previous `maxValue` or `minValue`. The final check only compares `maxValue > minValue`, and if that holds it sets `DialogResult = true`. So an invalid entry in one box, next to a valid one that still sits on the right side of the stale value, closes the window as a success. The cause is that the parse failures are never remembered past their own `else` branch.

I'll keep a local `isValid` flag that starts true and is cleared in both error branches. `DialogResult` is then set only when the range check passes and the flag is still set. This keeps the existing per-box messages and the strict comparison, so equal values are still rejected. The valid box still writes its field, but the window no longer closes on a partial failure. A test should pin down that an invalid max with a valid min leaves the window open, that two valid values with max above min close it, and that equal values keep it open.